The account listing test that filters on opening dates only runs under the default session time zone, so it never checks a zone east of UTC, where a timestamp can fall on a different calendar day. It should confirm the listing still returns only A2 when the session zone shifts that account's signing timestamp onto the next day.

The test logs in, sets gcSqldatestampset to 2026-04-01 and gcSqldatestampnext to 2026-04-02, runs List with code 53 against the account and account_opening tables, and expects only "A2". The fixture stores opening timestamps with explicit offsets, such as '2026-03-31 10:00+00'. Under the default session zone the UTC instants and the local calendar days probably agree, so the test passes whether the date filter depends on the session zone or not. It therefore cannot catch a day boundary that moves with the session zone.

I'll set the session zone on session.gcConn to Asia/Kolkata after setting the two date stamps and before the query. In that zone A2's signing date is already the 2nd, so a filter that turns stored timestamps into session-local dates would handle A2 differently than in UTC. I prefer this to adding new fixture rows because it tests the same data under a different zone. The assertion stays the same, so the test pins that the result does not change with the session zone.